Reading a single DALI device's stored settings can stop early. This happens when the user cancels the read, or when the device type does not match and a warning is shown. A caller has no way to tell whether the read finished or stopped partway. Any work that chains onto a read, such as a later step that uses daliDevice.Paras, cannot tell a partial read from a complete one, so it may go on with incomplete parameters. The wanted outcome is that the caller learns whether the single-device read ran to the end or stopped early.

ReadSingleDevice is a void method today. It reads one device's settings into daliDevice.Paras while broadcast quiescent mode and configuration mode are held open on the channel. It has several early exits. Some happen when IsWritingReading turns false, either before or during the instance and parameter loops. Those exits reset ProgressIndeterminate to false and return. Another happens when the device type check fails. That exit posts a "LNG_DLG_DEVICE_TYPE_NOT_MATCH" warning on the UI thread and returns. Only the normal path reaches the end, where it sends Stop_Quiescent_Mode and BraviVo_Stop. All these exits look the same to the caller, so the outcome is lost.

The smallest fix is to have the method return bool. Every early return becomes false, and the normal end returns true after the stop commands. I considered having callers check IsWritingReading again afterwards. That misses the type-mismatch exit, because that path does not clear the flag, so a direct return value is more reliable. An exception would also work. But cancellation is an expected outcome, not an error, and the method already handles its own cleanup and messages, so a bool fits best. The doc comment should say that false means the read was cancelled or the device type did not match.

Edge cases: the cancellation checks inside the nested loops (the one near ReadCrLight and the one just after it) must also return false, not just the top-level checks. The cleanup on each exit path stays as it is. I only change what each exit returns, so existing side effects like the ProgressIndeterminate reset are kept.

Callers now get a bool. Existing call sites still compile if they ignore it, but the places that go on to use Paras, or that read several devices in a row, need a look so they stop or skip when the result is false. That probably includes the new write and compare code in the companion view-model file. A test should pin down three things: a cancelled read returns false, a device-type mismatch returns false, and a full read returns true after the stop commands are sent.